NumberingText produces wrong suffixes for larger numbers. Anything past the first suffix is off by powers of ten: 123456 should read "123.4 A" but comes out under the next letter. Each suffix letter should mean a factor of 1000, so shortened values stay correct.

Right now NumberingText divides by 100 on every pass while the value is at least 1000. The first division by 100 is deliberate: it keeps one extra digit that the format's literal dot shows as a decimal, so 12345 becomes 123 and prints as "12.3 A". But later passes also divide by 100, so each suffix step covers only a factor of 100. Take 123456: it becomes 1234, which is still at least 1000, so it is divided again to 12 with iCount at 2. That lands on the next letter when it should stay "123.4 A".

The fix is to keep the first pass at 100 and make every later pass divide by 1000. Because the kept value already carries the extra decimal digit, the loop threshold after the first pass has to be 10000, not 1000. Both the condition and the divisor depend on whether iCount is still 0.

A test should pin down these cases: 12345 prints "12.3 A", 123456 prints "123.4 A", and 999999 stays under A. It should also check that 1000000 moves to the next letter as roughly 1.0, and that values below 1000 are not changed.